Two tests in the SIE import test class build the same starting document by hand: a document holding the years 2024 (current) and 2023, its SQLite accounts database holding both years, and the cash account 1910 "Kassa" closing both years with 100. The block is copied almost line for line, which makes the tests long and means any change to this fixture has to be made twice and can drift. I want that shared setup written once and reused by both tests, with each test still seeing the same document and data it sees today.

Two tests build the same fixture by hand today. The first is the one checking that the registered control lists the file's duplicate voucher and the account the accounts database does not know. The second uses an AnsweredControl and a file that opens 2024 with 150. Each creates a TAuditStorageUnit and adds the financial years 2024 and 2023 to it. Each takes its AccountsManager and calls Init on accounts.db under Dir with 1053 and TAMDbType.adtSQLite. Each then creates and stores the 2023 and 2024 years in the accounts manager, adds 1910 "Kassa" as a balance sheet account, and sets its balances to 0→100 for 2023 and 100→100 for 2024. The only difference is that the first test also adds 3010 "Forsaljning" as an income statement account.

The need is plain duplication. Nothing is broken, but the two copies have to be kept in step by hand. A third test needing the same starting point would mean a third copy. I want one private helper in the test class that builds this document and returns it.

The tests need both the document and its accounts manager. The accounts manager is reachable through Document.AccountsManager, but both tests keep a local AM and use it in their try/finally. So I return the document and hand AM out through an out parameter. That keeps each call site to one line declaring both names, and the rest of each test body can stay as it is. A tuple would work too, but the out form reads closer to the existing locals. Moving the setup into the class constructor would force it on every test in the class, and other tests there probably do not want a database opened. A helper called explicitly seems the better fit. The 3010 account stays in the first test, since only that test depends on it.

The helper will not expose Year2023, Year2024 or Cash. Before dropping them, I need to check that neither test refers to those locals after the setup. If one does, it would have to fetch them from AM instead. There is also a subtle shift in timing. Today the year creation, account creation and balance setting run inside the try, while Init runs before it. With the helper, all of that runs before the try. If any of those calls throws, the finally block will not run. I still need to look at what that finally does, probably releasing the accounts manager or the database file. For a test fixture that only fails on a broken environment this is acceptable, but it is worth knowing.

The doc comment on the helper should state the fixture exactly, meaning the two years, 2024 as current, and the cash account 1910 closing both years with 100. A reader of either test then knows what "100 last year" refers to, for example in the second test's comment about the file opening 2024 with 150. The existing inline comment in the first test that describes the document can stay, or be trimmed, since the helper's comment now carries that description.

No new test is needed, since this only reshapes existing tests. What matters is that both tests still pass with the same assertions. The first should still see the duplicate voucher A 1 and the unknown account 4010 reported. The second should still see the control asked about the 150 against 100 mismatch. Because the data written to the database is identical, any change in their outcome would point to a mistake in the extraction rather than in the importer.